The Esc-to-close test fails now and then. Sometimes Mono cannot set the X locale modifiers, and when that happens the launcher window ignores Esc. The tests should be able to tell that case apart from a real failure and retry it. The window-position test also needs a way to close the launcher that does not rely on Esc.

StartLauncher in Fixture runs the launcher under mono with UseShellExecute off and no redirection, so its stderr goes to the console and the test has no way to read it. When Mono fails to set the X locale modifiers, it writes a message about it, and after that the launcher's windows never receive Esc. The job tests then fail at random. To retry only this known case, a test has to look for "Could not set X locale modifiers" in the launcher's own output. Setting RedirectStandardError on the start info gives the test that output.

A retry that ignores the cause would hide real regressions, which is why I match on the message. One edge case: once stderr is redirected, a launcher that writes a lot to it could block if nobody reads the pipe. I should check whether other callers of StartLauncher ever read it. The JobTests test reads it only after EndLaunchers and WaitForExit. TheWindowOpensWhereItWasLeft stops pressing Esc and closes the launcher by double-clicking the first row instead.